The two JSON-backed properties on this DTO, one reading YieldOneJObject and one reading OperaJObject, should return null when the underlying JSON string is null, such as a missing database value. Today a null string can make reading them fail instead of giving null.

Each getter passes its raw string to JObject.Parse inside a try block. The comment says malformed text, or a valid value that is not an object, raises a JsonReaderException, and the catch turns that into null. A null string is different. Newtonsoft probably rejects it with an argument exception rather than a reader exception. If the catch only handles JsonReaderException, which the comment suggests, that exception escapes the getter. I still need to look at the catch clauses to confirm this. A null column is an ordinary state for a DTO, not a parse error, so it should not depend on exception handling at all.

I'll check for null at the top of each try and return null before calling Parse. This is cheaper and clearer than widening the catch. A wider catch would also hide unrelated failures. Both getters need the same guard, since OperaJObject follows the same parsing rules as YieldOneObject. An empty string still goes to Parse and fails as before. Tests should check three things for each property: a null source returns null without throwing, malformed or array JSON still returns null, and a valid object still comes back parsed.